A misspelled method name, "Statisctics", appears where the statistics table fills its team columns, and a few other names are misspelled too. They make the code harder to read and search. Fix the spellings across the project without changing how the statistics screen or any saved player data behaves.

StatisticsTable fills the statistics screen in two places. First it builds a totals column from an aggregated totalTeam, displays it and then destroys that helper object. Then it sorts the teams with TopTeam and adds one column per team, stopping at the first team with zero championships. Both places call TeamStatistics.DisplayStatisctics. I'm renaming that method to the correct spelling in TeamStatistics, so both call sites must change with it or the project won't compile. The display logic and the loop's stopping rule stay as they are.

I could keep the old name as a forwarding alias, but the method is only used inside this project, so a clean rename is simpler. One thing still needs checking: scenes or prefabs might bind the method by name through a serialized event, and that binding would break without a compile error. The Tutorial rename affects only the constant's identifier. Its value stays "TutorialLauches", so existing saved preferences keep working. To verify, the project should compile, and the statistics screen should show the same totals column and the same cut-off at zero championships as before.